The swipe handling in the shop tab handler and the Google popup uses opaque local names like num and num2 for drag distances. That makes the gesture logic hard to read and review. The swipe distances should carry meaningful names, and behaviour should not change.

In ShopTabSwipeHandler, the horizontal and vertical offsets from the touch-start point sit in num and num2. A vertical move of 150 or more in either direction cancels the gesture by resetting _touchBeganX and _touchBeganY to -1. Otherwise, a horizontal offset of at least 150, or at most -150, resets the same fields and switches tabs, with one path calling showGoldTab on _shopPopup. Nothing is broken here, but num and num2 say nothing about which axis each value measures. I'm renaming them rangeX and rangeY and keeping every comparison and threshold exactly as it is.

GooglePopup's leftward-drag close gets the same treatment, with num becoming range. Its sign-in sprite ternaries lose the negated condition so that isSignin maps directly to the sign-out image. Other files probably need the same cleanup. Since this is a pure rename, a test should confirm that the 150 thresholds on both axes, the vertical cancel, and the tab switching still behave as before.